The optimization-queue SignalR client fetches its access token once and hands the same token back on every automatic reconnect. After that token expires, reconnects fail authentication. Each reconnect should present a currently valid token so long-lived connections keep recovering on their own.

Right now the connection setup awaits `_identityModelAuthenticationService.GetAccessTokenAsync(Options.IdentityClients.Default)` once, stores the result in the local `token`, and the `AccessTokenProvider` lambda just wraps that captured string in `Task.FromResult`. The existing comment even says so: it is fetched once and not refreshed. SignalR calls the provider on every connection attempt, including automatic reconnects. A connection that lives longer than the token's lifetime will therefore keep offering an expired token and never get back in.

The simplest fix is to have the provider call `GetAccessTokenAsync` itself each time, so the authentication service decides whether to reuse a cached token or fetch a new one. I'll leave the up-front fetch in place because it still runs before the builder. Whether anything else reads `token` still needs a look. I'll also update the comment to match the new behaviour. `SkipNegotiation` stays as it is. A test should verify that the provider calls the identity service again on each invocation and does not return the first value it got.